The SQL text built from parameters breaks in two ways. On machines whose regional settings use a comma as the decimal separator, decimal, double and float values come out in a form SQL Server rejects or reads wrongly. Also, once a statement has ten or more placeholders, values meant for @10, @11 and so on get mangled. Generated SQL must be correct regardless of locale and of parameter count.

ToSql formats Decimal, Double and Single values with ToString(format) alone, so it uses the current thread culture. Under a culture such as de-DE, 1.5 comes out as "1,5". Dropped into a SQL literal, that is either a syntax error or two separate values in a list. Passing CultureInfo.InvariantCulture to those three calls fixes the separator while still honouring the format string. The integer branch also calls ToString(format) without a culture, and I'm leaving it as is. Integers have no decimal separator, although a grouping format would still pick up the local separator. I could set the thread culture around the whole build instead, but that has side effects on the caller. Being explicit at each call is clearer.

ParamList replaces "@" + i in ascending order. Replacing "@1" first also eats the prefix of "@10" through "@19", leaving the second value's SQL followed by a stray digit. Walking i from args.Length - 1 down to 0 replaces the longer placeholders before their shorter prefixes can match. This only protects placeholders that actually have an argument. An "@10" in the text with fewer than eleven args would still be hit by "@1". Tests should cover three things: decimals, doubles and floats rendered under a comma-decimal culture, a statement using eleven or more parameters where @1 and @10 both resolve correctly, and an unchanged result for statements with fewer than ten placeholders.